The rainbow potion room-sync file has some clutter. There is an explicit cast of CurrentRoom to RoomInfo, a Photon.Realtime import that exists only for that cast, a held-check that negates and then inverts back, and a throwaway local used just to call SetCustomProperties. The code should read plainly and behave exactly as it does now, so later changes are easier to review.

The room list refresh casts PhotonNetwork.CurrentRoom to RoomInfo before reading CustomProperties. Room probably derives from RoomInfo, so CustomProperties should be reachable straight off CurrentRoom, though I should confirm that against the Photon assembly. That cast is the only thing in this file that needs the Photon.Realtime using, so the import can go once the cast is gone. Held stores grab != null && grab.grabbed in a bool and then returns !grabbed ? 0 : 1. That is the same as returning 1 when the object is grabbed and 0 otherwise, and the direct ternary says it without the double negative. Publish puts CurrentRoom into a local only to call SetCustomProperties once, so I can inline the call. It is inside the same try and the same branch, so a null room still ends up in the catch that logs at debug level.

Nothing here should change behaviour. The int[] payload and RoomKey stay the same, so the client's `v is int[]` match still works. The plugin's host stamp and the config rows get the same tidying. A useful test would check that Held still returns 1 only for a grabbed potion and 0 when there is no PhysGrabObject. Another would check that published ids still round-trip into RoomIds.